The external special-attribute populator still builds its SQL and its connector filter from the old marker enums (RulesetAttribute, ObjTypeMarker, RelType, DADObjType). It also switches on ruleset category names that the rest of the code base is renaming. Everything else is moving to the shared relation-type and object-type enums, so this file should do the same. It must keep the same numeric ids in every query and keep running rulesets the same way.

Separately, the meaning of the negative rtB values on the special-attribute link lives only in comments. It should be written down in a form code can refer to.

The populator finds a ruleset's template through tblRel using the attMarker_rel_template marker. It then collects the activity instances under that template by joining the template and ruleset links and filtering tblObj on the activity-instance object marker. It reads the template's special attributes through a RelType link and the rel-62 special-dad-attribute marker with rtB < 0, and reads each activity's dad object with rtB > 0. Only objects whose B is the DADObjType connector value get head and tail lookups. The final update touches only activity-instance rows with c in (1,2,10) whose value is empty and has no user change in tblChanges. Every one of those markers is an enum value cast to int, and all but the connector value are pasted into SQL text. The category switch picks spRunRuleset or spRunRulesetForAdhoc.

The need comes from the rest of the project. Neighbouring extension code is replacing Rel.enType with RelTypes and renaming relation classes and status values, such as Rel_ActivityInstance_WorldObj and the team status names. This file still leans on the older scattered markers, which are probably being retired. So I point each reference at its counterpart: RelTypes.ActivityRuleset_ActivityTemplate, ActivityRuleset_ActivityInstance, ActivityTemplate_Attribute, Attribute_WorldAttribute and ActivityInstance_WorldObj; ObjTypes.ActivityInstance; and DADInterop.DadIds.ObjectTypes.Connector. That needs the Telbevex.Base and Telbevex.Base.Rel usings. The switch moves to Planned, Recurring and DesignReview for the standard runner and AdHoc for the adhoc one.

I swap references one for one rather than rework the queries, because the SQL shape is deliberate. "top 1" with ReadInt turning no row into 0, the distinct activity list, last-row-wins for several dad-object rows, and the user-edit guard all stay as they are. Only the enum expression inside each interpolation changes. The broad swallow-and-log in Populate also stays, so a bad mapping here would show up only as a log line, not a failed run-ruleset.

The risk is silent: SQL built from integers compiles whatever number the new enum carries. Before relying on the swap I still need to confirm these pairs carry the same values. The pairs are attMarker_rel_template against ActivityRuleset_ActivityTemplate, attMarker_rel_ruleset against ActivityRuleset_ActivityInstance, and Rel_ActTemplate_TemplateAttribute against ActivityTemplate_Attribute. The same goes for the special-dad-attribute marker against Attribute_WorldAttribute, the dad-object marker against ActivityInstance_WorldObj, the activity-instance marker against ObjTypes.ActivityInstance, and DADObjType.Connector against DadIds.ObjectTypes.Connector. The category mapping matters just as much. Normal, NormalPlus and successorPlus must land on Planned, Recurring and DesignReview, and adhocProvider on AdHoc, with the same underlying values. Otherwise a ruleset would go to the wrong stored procedure or fall out of the switch.

For the negative rtB values, I add a small public enum next to the populator. Its members are ObjectId = -1, Description = -2, ConnectorComponentHead = -7 and ConnectorComponentTail = -8, matching what the populator's comments already say. This names the property of the linked dad object that fills the attribute. The filter stays rtB < 0, and how those values are resolved to text is unchanged.

Beyond this file, the other extension and interop code referring to the old markers and category names needs the same treatment. The call sites of the spRunRuleset paths probably need a look too. A test should pin the numeric equivalence of each old and new enum pair used here, while both still exist. It should also pin the four SingleCoreTerminalProperty values, and check that each renamed category routes to the same stored procedure as before. Because the connector check compares o.B to the new constant, a test that feeds a connector object and a non-connector object is worthwhile. Only the connector object should reach GetBlock_Connectors.